When this object is serialized and later restored, its Period is not saved, so a restored instance loses the period it had. The period should survive a save/restore round trip. Data saved by the current format must still load without errors; for such data the period simply stays unset.

GetObjectData writes the regression settings, the PixelDataMax lengths and merged data and the ConsolidationMode under numbered keys up to prefix + "22", but never writes Period. SetObjectData therefore cannot restore it. According to the comment, the first stored value is the class version from GetObjectData and is read but not used; SetObjectData reads prefix + "10" into a variable named rnDataLength, which is an unclear name for what the comment calls the version. I still need to check that GetObjectData really writes ClassVersion under "10". If it does, that value is the natural gate.

My plan is to raise ClassVersion from 1 to 2 and write Period under a new key, prefix + "23". SetObjectData then reads that key as an IRangeScalar only when the stored version is at least 2, so version-1 data still loads and Period stays at its default. The read goes after ConsolidationMode_ is set, which leaves the comment about not triggering UpdateMinMaxData intact. I'll also update the comment. I need to confirm that assigning Period through its setter during deserialization has no side effects I don't want, and that a null Period serializes cleanly. Tests should cover a round trip that keeps Period, including a null Period, and a load of data written without key "23".